When coordinates are shown without the N/S/E/W letters, a negative value between -1 and 0 loses its minus sign in the degrees-minutes and degrees-minutes-seconds forms. For example, -0.5 comes out as 00°30'00.00", which reads as a point in the opposite hemisphere. The minus should stay on the degree part even when that part is zero, giving -00°30'00.00" and -00°30.00000'. A value so close to zero that it rounds to nothing should still show no minus. Otherwise these texts put positions on the wrong side of the equator or meridian.

In both the seconds branch and the minutes branch, the sign lives in an integer. The code rounds the absolute value to seconds, or to minutes with five places, and takes the whole degrees as an int. It then multiplies by Math.Sign(value) and formats with degreesForm. Minutes and seconds are deliberately unsigned, so the degree integer is the only carrier of the minus. An int has no negative zero, so for a value between -1 and 0 that does not round up to a whole degree the product is 0 and the minus disappears. That is the whole bug, and it hits -0.5 and -0.25 alike.

A format trick on the integer cannot fix this, because the int is 0 before formatting ever sees it. Instead I build the degree part as a string. I format the whole degrees of the rounded magnitude with degreesForm and put "-" in front when the value is negative. The test for that minus matters. If I checked only value < 0, something like -0.0000001 would round to zero seconds and print a lone minus on a zero coordinate. So I require the rounded total (s or mm) to be above zero too. I test the already-rounded total on purpose: a value that carries up through 59.999" into the next degree still gets its minus from the same check. Since d becomes a string, both String.Format calls pass d directly instead of calling d.ToString(degreesForm). I also extend the comment to explain the zero-degree case.

The tests should turn NSEW off and check GetText(-0.5, -0.25) in both the minutes and seconds forms. They should expect -00°30.00000', -000°15.00000' and the matching seconds text. The differing zero padding probably comes from latitude and longitude using different degreesForm values. A case for a tiny negative value that rounds to zero would also be useful, to confirm it carries no minus.